Closing a StyledMessageDialog with the title-bar close button returns OK, even when the dialog offers a Cancel button. For OKCancel and YesNoCancel prompts, this makes dismissing the window count as agreeing. It should count as cancelling, the way a standard message box behaves. Also, when the main window can't be used as owner, the fallback can pick a hidden window or the dialog itself as owner. The owner should always be another visible window.

At the moment `_result` starts as `MessageBoxResult.OK`, and the comment on it says a close without any button leaves it at OK. The static Show path switches on the `MessageBoxButton` value and sets the `Show*Button` flags, but it never changes `_result`. So if the user dismisses an OKCancel or YesNoCancel dialog with the title-bar close button, the caller gets OK. Callers probably treat OK as confirmation, so a user who closes the window meant no and gets yes instead.

The smallest fix is to set `dialog._result = MessageBoxResult.Cancel` in the two switch branches that show a Cancel button. The field is private, but Show is a member of the same class, so it can write it directly. The OK and YesNo cases keep the OK default. YesNo has no Cancel button, so it still returns OK on a bare close. That is odd, but it is outside the scope of this fix. I'll update the field comment to describe the new starting value.

For the owner: `dialog.Owner = MainWindow` throws if MainWindow hasn't been shown yet. The catch then tries the active window, and failing that the first window of any kind. That second fallback can land on a hidden window, or on the dialog itself, since it is probably already listed in `Application.Current.Windows`. Filtering with `w != dialog && w.IsVisible` avoids both. If nothing matches, Owner stays null, which is fine. I'll fix the comment to say "visible". A test should check that a bare close returns Cancel for OKCancel and YesNoCancel, and still returns OK for OK.